Two bugs in the resource controller. When a second viewpoint request arrives before the first finishes, the first request's callback hands over whichever cubemap pair was requested last, not the pair it loaded. A duplicate controller waking up, for example when the boot scene loads again, wipes the pending batch loads of the live controller, so their callbacks never fire. Both should behave correctly.

The viewpoint load stores a new Viewpoint_Loader in the static _viewpoint_loader. The completion delegate then reads that static field instead of the loader it was created for. If a later request replaces the field before the first load completes, the first callback passes the newer loader's textures, which may not be loaded yet. I'll capture the loader in a local and have the delegate use that. After invoking, if the captured loader is no longer the current one, nothing else holds its cubemaps, so I call unload_resources on it. That frees the superseded pair but only after the caller has received it. Whether callers keep using those textures after unload still needs a look.

Awake calls Batch_Loader.init() before it checks for a duplicate. So a duplicate that is about to be destroyed still resets the batch list and drops loads that are queued. I'll move init into the branch that keeps the instance. The test starts a texture load, adds a second ResourceController, and asserts that the load completes and that the singleton is unchanged.